In the shop, every accepted buy tap on an item cell leaves a purchase-completion handler alive until the cell is destroyed. A later purchase, even from a different cell, then also fires the earlier handlers, which stacks stray result screens. Each tap should react only to its own purchase.

When a buy tap is accepted, the cell shows the connecting screen and subscribes to PurchaseManager's OnCompletePurchaseObservable. Nothing ends that subscription except destroying the cell. So after one pack purchase, that cell keeps listening, and when another purchase completes, such as a coin pack bought from a second cell, the old handler runs again and opens its own result screen on top of the correct one. I could keep the IDisposable and dispose it inside the handler, or tie it to the cell's lifetime. The first adds bookkeeping, and the second does not fix the problem, because it is already tied to the cell's lifetime. Taking only the first emission with First() is simpler. This is correct because PurchaseManager answers purchases in order, so the next result is this tap's own. I will rewrite the comment to say this. A failed or cancelled purchase probably still arrives as a result and so also ends the subscription. That is worth confirming.

The test extends the existing pack-purchase scenario. After the PackPurchaseResultDialog appears, it creates a second ShopItemCell for the coin item. It sets the billing stub to answer "coin_100" as paid and taps that cell's Buy button. It then asserts that the top screen's parent has exactly one child, which pins down that the stale handler from the first cell no longer opens an extra screen.